When I filter documents by category and tick the "<brak>" entry, which stands for documents with no category, nothing comes up. Documents without a category never match, even though they exist. This happens both in the document list and in the lookup that picks the newest matching document. Choosing "<brak>", alone or together with real categories, should return the uncategorised documents as well.

Both the category filter keyed by "category_ids" in Filters and the one driven by CategoryIds use a plain list Contains on the nullable dok_KatId. The "<brak>" entry is a null inside that list. LINQ probably translates Contains into an SQL IN, and a NULL column never equals anything there, including a NULL in the list. So rows with no category drop out even when null was asked for. The type filter on dok_Typ is built the same way and may have the same weakness, but I am leaving it alone for now.

I keep the existing Contains and OR it with an explicit condition: dok_KatId == null, and the list contains null. That should come out as IS NULL. Stripping null out of the list in C# and building the predicate separately would also work, but the inline OR keeps each filter a single Where and treats both call sites the same. Edge cases: a list holding only null should return just the uncategorised rows, and a list without null must behave exactly as before. Tests should cover null only, null mixed with ids, and ids only.